The test base only brings GameManager's statics back to first-run values, so static state in SaveGameController can carry over from one test to the next. There is also no way for a test to simulate quitting and relaunching the game while keeping the save folder, which the save tests need to check that progress saved on pause comes back after a relaunch. Tests also need a short way to build scene objects from the host's text scene format. Tests should start clean, and persistence should be testable end to end.

Today the constructor calls ResetStatics(typeof(GameManager)), which runs GameManager's type initializer again. That covers only one class. SaveGameController's statics are never reset, so anything a save test leaves there is still present in the next test. Running a type initializer by hand also reruns whatever else it does, and I would rather not depend on that. My plan is to take a snapshot instead. On first use of the test base, I record every static field of GameManager and SaveGameController that is neither const nor readonly, and I write those values back before each test. I skip literal and init-only fields because those cannot be, or should not be, set through reflection. Because the snapshot is taken before any test runs, it holds the first-run defaults.

Arrays are the main edge case. A test such as the one that sets GameManager.levelWeapon[3] changes an array in place. If I stored the reference, that change would leak into the snapshot. So Copy duplicates arrays element by element, copying nested arrays recursively. It rebuilds other IList values through their constructor that takes a collection, which probably suits List<T>. Elements inside lists are copied only shallowly, which is enough for these classes.

Building on the snapshot, a restart helper restores the statics and calls Game.Reset but leaves the save folder untouched. A test can then save on OnApplicationPause, restart, load a SaveGameController again, and check that levelPlayer, totalCoin and levelWeapon come back. A Scene helper passes text to PrefabFile.LoadScene with "Test" as the name. The tests should confirm values come back after a restart, that GameManager starts clean, and that old ES2 data is read.